QR code generation from raw configuration bytes is broken: the QR writer is called with a byte array, but it only accepts text. I want raw bytes turned into QR codes the same way PDF417 does it, so that each byte ends up in the symbol unchanged and scanners read back exactly the original data.

Right now the QR path builds its hints: error correction H, margin 0. It then calls qrCodeWriter.encode with the byte[] data, trusting a comment that says a byte[] overload exists. The writer only takes a string, so this call fails. The fix that keeps the bytes intact is to map each byte to a single ISO-8859-1 character with Encoding.GetEncoding("ISO8859-1").GetString(data). That is a one-to-one mapping for all 256 values, and the encoder turns each character back into the same byte when it writes the matrix. PDF417 already uses this approach, so the two formats will match. A UTF-8 decode would break any byte sequence that is not valid UTF-8, so it is ruled out.

One thing I still need to check is whether the encoder could pick a different character set or add an ECI segment. Pinning CHARACTER_SET to ISO-8859-1 may be needed. A test should encode a byte array that covers 0x00 through 0xFF, decode the resulting bitmap, and confirm the bytes come back identical.